Level save state in the level-select code is stored in PlayerPrefs as the bare integers 0, 1 and 2, meaning locked, unlocked and completed. These numbers appear throughout the unlock, completion, skip and "unlock everything" logic, and each caller has to remember what they mean. One reversed comparison or wrong default would quietly corrupt players' progress. I want every read, write and comparison of level state to use named values for the three states. Stored values and behaviour must stay exactly the same so existing saves keep working.

Right now LevelSelectUI works with level progress through PlayerPrefs keys made of a mode plus a level name, and the value is a raw int. The setup loop reads each tutorial level with a default of 0 and sets it to 1 in two cases: the previous level is Completed, or the level is the first one in its chapter (i / LEVELS_PER_PACK * LEVELS_PER_PACK). CompleteLevel writes 2 for the current level and raises the next level to 1 if it is below 1. Skippable returns false when the level is at 2 or more, or when the next level is at 1 or more. Completed checks for 2 or more. The unlock-all loop over DATA_LOOKUP changes every 0 into 1. The numbers carry all the meaning, and the only clue is one comment in LevelButton saying a level is locked if we haven't played it.

The problem is readability and fragility, not a behaviour bug. Some checks compare with == and some with >= or <, so a reader has to know the states are ordered (locked < unlocked < complete) to see why `nextLvl < 1` means "still locked". I will add named constants LOCKED, UNLOCKED and COMPLETE with the values 0, 1 and 2, so nothing stored on disk changes. I could use a C# enum, but PlayerPrefs stores these states as ints, so every call would need a cast. The code also relies on ordered comparisons, which int constants keep natural. Plain int constants are the smallest change that makes the meaning clear.

I'll keep the comparison operators as they are. The `>= COMPLETE` in Completed and Skippable, the `nextLvl < UNLOCKED` in CompleteLevel, and the `== LOCKED` checks in the init and unlock-all paths each mean something slightly different. Turning them all into equality checks would change behaviour if a value above 2 ever turned up in a save. The default for GetInt also becomes LOCKED everywhere, since an unplayed level is locked. The one exception is LevelButton, where level 0 defaults to UNLOCKED. That file also has to use the names. It refers to them unqualified, so they need to be reachable there, probably through the declaration or a qualified reference. I still need to check that it compiles.

This pass also touches other magic numbers elsewhere. The 25-frame death pause in King, Bishop and Actor becomes GameController.DEATH_PAUSE. CongratsUI's `< 10` becomes LevelSelectUI.LEVELS_PER_PACK. The Snake's hardcoded 4 becomes Tile.DIRS.Length and its "X" becomes Room.RESERVED. Actor's opaque white becomes SHOW_COL. Each one must keep its old value, so DEATH_PAUSE has to be 25, LEVELS_PER_PACK has to match the 10 in CongratsUI, and Tile.DIRS needs four entries. I need to confirm those definitions rather than assume them.

Edge cases are about compatibility. An existing save with 0, 1 or 2 must read the same as before. A missing key must still count as locked, apart from level 0's special default in LevelButton. The chapter-start unlock must still fire only when the stored value is exactly locked. There is also a leftover Debug.Log in the init loop. It is unrelated, so I'll leave it alone here.

A test should pin down the state changes. Starting from cleared prefs, the setup pass should unlock each chapter's first level and any level whose predecessor is completed. CompleteLevel on a level should mark it complete, unlock the next one, and return true only at the end of a pack. Completed and Skippable should give the same answers for stored values 0, 1 and 2 as before. The unlock-all routine should only promote locked levels, never downgrade completed ones.